Saving an image into a folder that still holds a larger file from an earlier save produces a corrupt image: the new content is written over the start of the old file, and the old trailing bytes stay. The saved image should contain only what this save writes.

The test for the save flow writes into an "out" folder and then expects that folder to hold only "Mixed Case.iso". That suggests the save probably goes through a working file named disk.dat in the target folder, which is then renamed to the chosen name. If disk.dat is already there, and larger than the new image, the writer probably opens it without truncating, with something like OpenOrCreate. It then writes from offset zero and leaves the old tail in place, so the image keeps the old file's length and garbage at the end. I still need to confirm where that open happens.

I can either delete the file first, call SetLength once writing ends, or open it in a mode that truncates, such as FileMode.Create. Opening with truncation is the smallest change and leaves no window where a stale length survives. Deleting first adds a step that can fail. SetLength only fixes the length at the end, so a failed save could still leave a mix of old and new bytes. Other places that open the same file should get the same treatment. In the test I put a 4000000-byte disk.dat in the folder before starting. After the save, the folder should hold only "Mixed Case.iso", and that file should be shorter than 4000000 bytes.